Three logging methods in the application improvement program library each build a DateTime, call ToOADate on it, and throw the result away before writing an event line. This dead work confuses readers into thinking the OA date matters to the output. Clean it up so the code shows plainly what is logged, with the written lines unchanged.

Right now the service variant, which writes through WriteLineToFileForService, and the two WriteLineToFile variants, one with and one without a value, all do the same thing first. They check CheckMicroToolName, then assign DateTime.Now to a local oa and call oa.ToOADate() without using its return value. Only after that do they build the timestamp with DateTime.Now.ToString("O"). One method even has a comment saying the OA date is computed and discarded. ToOADate returns a double and does not change oa, so these two lines have no effect on the tab-separated line that gets written.

I'll delete the oa local and the ToOADate call from all three methods, plus the comment. I could have fed the OA value into the output, but the comment says the line carries only the "O" text, so doing that would change the log format. The timestamp, app name, event, optional invariant-culture value and -loc country code stay as they are. A test should check that each method still writes the same format, starting with a round-trip "O" timestamp.